When every power source in a row is idle, the transient temperature calculation leaves the temperature frozen at its previous value. It should instead cool toward ambient, which is what the steady state is when nothing draws power. This matters because predicted temperatures after power-off periods come out wrong.

Right now the loop over timeConstants.GetNodes() only handles a node when its source value from GetSourceValue is above zero. Only those nodes increment poweredSourceCount and contribute to deltaTemperature. When every source is idle the count stays zero, and the guarded averaging block is skipped. The comment there says outright that the temperature holds at the last value with no cooling. That is the bug. With no power the temperature rise is presumably zero, so steadyStateTemperature is really just row.AmbientTemperature, and every path should pull the temperature toward it.

I want to keep the existing per-node math and the powered-count divisor rather than add a separate cooling branch. So I'll check up front whether any node is powered. If none is, I'll let all nodes take part in the loop. Each one then pulls toward ambient with its own time constant, and the average divides by the full node count. Mixed cases, where some sources are powered and some idle, behave exactly as before. A node list with no entries still leaves the count at zero and holds the temperature. The stale comment goes away. Tests should pin three things: an all-idle row decays toward ambient and never passes it, a partially powered row is unchanged, and a fully powered row is unchanged.